The two streamer bones on this character animator are stored in fields named rib1 and rib2, even though the transforms they hold are found by the names "Streamer_1" and "Streamer_2" and the comment in the swing code calls them streamers. The mismatch makes the code harder to follow. The fields should carry names that match the bones, with no change to how the character moves.

Right now the class declares rib1 and rib2 next to the other private Transform fields. The setup code assigns them with Find("Streamer_1") and Find("Streamer_2"), and the update code swings them with Rot. Each uses two sine waves, at t * 2.3f and t * 1.9f, and streamer two has phase offsets and slightly larger amplitudes. Every other Transform field here is named after the bone it holds, such as fan, upperL and lowerL. "rib" is an unclear abbreviation that matches neither the hierarchy names nor the "Streamers and the left arm" comment, so readers have to stop and work out what it means.

The fix is a plain rename to streamer1 and streamer2, which mirrors the Find strings. I leave the bone names in the hierarchy alone, because changing them would mean editing the model or prefab, and the code is the part that is out of step. The fields are private, so the only uses are the declaration, the two assignments in setup and the two Rot calls, and all of them get updated. Nothing serialized depends on the name, since they are private and not marked for serialization. Behaviour stays identical, so no new test is needed. A quick play check that the streamers still sway is enough.